The EDID manager test host has a display on output 1 only; output 2 is disconnected with an empty EDID slot. Selecting all outputs therefore picks one output, and the common-timings view is never tested across two displays. I want both outputs connected with different EDIDs, so tests can prove that only shared timings are listed.

Right now the host stub gives output 1 a factory EDID and marks it connected, while output 2 gets an empty EDIDTableNode and is marked not connected. So when the test runs OutputSelectionChangedCommand with every output, SelectedOutputs comes back as output 1 alone. Probably the selection drops outputs without a display. CommonTimingsVM then computes "common" timings over a single EDID, which proves nothing about intersection. I'll give output 2's slot the third factory EDID and mark it connected, and update the header comment to say why. I'd rather do that than add a separate fixture, because the existing tests can keep using it.

The common-timings test should then expect both outputs to be selected. It should assert that "1080p @60Hz" is still present and that "4K @30Hz" is absent. That absence is what shows the list is an intersection and not a union. While I'm in these tests, the assign-all test only checks timings. I'll also pin the audio format "2Ch" after assigning the 2160p30 file, so the whole EDID must reach every input, not just its timing block.